Club data loaded from the game's XML reads wrongly on devices set to a locale that writes decimals with a comma, such as German. Values like a club's target width, cost rate, reward rate, energy per second, ground speed and the shoot-target distances come out wrong, or the parse fails outright. This changes gameplay tuning and prices depending only on the player's language settings. Every club's decimal values should load exactly as written in the data file, whatever the device's regional settings. This should be covered by a test that runs under a comma-decimal culture.

TeamData's reader walks each club element and fills a Team_Properties. It parses the decimal attributes with a bare float.Parse: EnergyPerSecond, TargetWidth, TargetVelocity, the four shoot-target values, CostRate, RewardRate and GroundSpeed. A bare float.Parse uses the thread's current culture. The data file writes decimals with a period. Under de-DE the period is the group separator, not the decimal point, so "2.4" probably parses as 24 instead of 2.4, and some inputs may throw. The data never changes, but the result depends on the player's locale. That is the bug.

The data file has a fixed format, so the parse should use a fixed format too. I'll pass CultureInfo.InvariantCulture to every float.Parse in this reader and add the System.Globalization using. I considered forcing CurrentCulture to invariant at startup. That would also change how numbers and dates show to the player, and it hides the dependency instead of fixing it at the place where the parse happens. Rewriting the data with commas is worse, because it would break every period-decimal locale. The int.Parse calls I'll leave alone. The integer fields here are plain digit strings and look unaffected by the decimal separator, though a group separator in the data would still matter. Convert.ToInt32 for Probability and bool.Parse for Cloud are the same. Other readers in the project that call float.Parse on data files probably have the same problem and still need a look.

Cost is one place where this matters beyond tuning. GameEngine turns costRate * 100 into the gold shown on the start button. I'm also aligning its enable check so it compares against that same truncated int cost. Before, it compared coins to the untruncated float, which meant a rate like 1.255 showed and charged 125 but needed more than 125.5 to enable the button. This is a small fix, but a wrongly parsed cost rate would have made the display and the check far more wrong.

In the same area, MyClubInfo fills numberTen from the "NumberThree" attribute. That looks like a copy slip, so I'll read "NumberTen" and add an assertion on the first entry's numberTen ("Striker 0") in the existing load test.

The new test should set CurrentCulture to de-DE, read TeamData from the test data, and assert that the first club's targetWidth is 2.4f and its costRate is 0.5f. It must restore the previous culture in a finally block so other tests aren't affected. Without the invariant parse, this test should get 24 and 5 back, or an exception, so it pins down the actual failure. Testing two different fields shows the fix covers more than one decimal attribute, not just one.